The event and alarm translation in VelvaVo.Evenements uses enum member names that no longer match the peripheral's enums (ETypeEvenement, EAlarme), so it fails to build. The switches should use the current names, so that communication loss/recovery and passing over the weighbridge without weighing are reported correctly.

Right now the first switch maps ETypeEvenement.Action to GestionEvenement.ETypeEvenement.Action. The alarm switch groups EAlarme.Defaut and EAlarme.AlarmeAcquittee into a hardware-fault alarm (message 91044), with acquittement set when the value is AlarmeAcquittee. It sends EAlarme.Information to an information alarm (message 91046). The source enums were renamed to Commande, PerteCommunication, RepriseCommunication and PassagePontSansPesee, much like the ETypeActionRelais, EResultatEtape and EReponseFonction renames in the other files. So these case labels no longer compile.

I only rename the case labels and the acquittement comparison. I do not remap the values. Commande still maps to our Action type. Communication loss and recovery still share DefautMateriel. Recovery is the acknowledging value, so acquittement compares against RepriseCommunication. Passing without weighing stays at Information. Any other enum members that were renamed probably need a look too. A test should check that RepriseCommunication gives acquittement true, PerteCommunication gives false, and PassagePontSansPesee maps to Information.